The performance report's article tab only has its margin checked in the test. The unit cost it shows is never verified, so a wrong cost per unit could slip through unnoticed. The test should confirm that the first article row shows the expected unit cost as well as its margin.

Right now the test in DesempenoTests opens the form, moves to TabArticulo and checks that dgvDesempeñoArticulo lists D3-ACE and D3-ANT. For the first row it only asserts that column 5 equals 0.25. The margin could come out right while the unit cost column is wrong. The seeded line has a cost of 45,000 on 200 units sold at 300, an amount of 60,000, so the unit cost should be 225 and the margin 25%.

I'll check column 3 (unit cost) and column 5 (margin) together in a single assertion. I convert both values with CDbl so that a cell holding Decimal or Single does not fail an equality check against Double. I also leave a comment with the arithmetic so the expected values can be traced back to the seed data. The rest of the navigation test, including the btnAnterior step back to TabClientes, stays the same.